The code-writer classes in SimGe.CodeGenerator and SimGe.ObjectModel expose misspelled public members: "Initalize", "Intend" and "printIntend", where "Initialize", "Indent" and "printIndent" are meant. The names mislead readers and make the API awkward to find and use. The members should carry correctly spelled names, and output and behaviour must stay exactly the same.

The writer in SimGe.CodeGenerator has Initalize, which disposes the buffer and resets depth. It has Intend, which increments Depth, and printIntend, which loops over Depth to emit indentation before WriteLine and Comment. OpenBracket calls Intend after writing "{". The writer in SimGe.ObjectModel has the same Intend and printIntend pair, used by Write, WriteLine, Comment and OpenBracket. "Intend" means something quite different from "indent", and this confuses anyone reading the emitting code. I plan a pure rename to Initialize, Indent and printIndent, with every method body left untouched.

I could keep the old names as obsolete forwarders, but these look like internal helpers of the generator. A clean rename keeps the surface honest. Because the members are public, every caller across the solution probably needs updating, and I need to search for any remaining Intend, printIntend or Initalize references before building. Existing generator output tests, or a snapshot of generated text from both writers, should show byte-identical output. That confirms indentation depth and the "//" and ";;" comment prefixes are unchanged.